The SMS settings form and the SCAIP settings form each have a private helper named UpdateConfigActiviation, which is misspelled. The typo makes the method hard to search for and looks careless. Rename it to the correct spelling in both forms, keeping behaviour exactly as it is now.

In the SMS settings form, the private helper UpdateConfigActiviation sets gbxSMSModem.Enabled from cbxSMSEnabled.Checked and tbxRS232Port.Enabled from rbRS232.Checked, possibly among other things. The constructor calls it after loading values from CTIConfiguration.Instance, and cbxAnyCtrl_CheckedChanged calls it too. The SCAIP form has a method with the same misspelling. It toggles gbxSCAIPSIPSettings from cbxSCAIPSupport.Checked and is called from its constructor and from cbxSCAIPSupport_CheckedChanged. The only problem is the extra "i" in the name. Spelled that way, a search for "Activation" misses both methods.

The fix is a plain rename to UpdateConfigActivation in both classes, at the definition and every call site. The method is private, so no outside caller can break. The designer files wire up the CheckedChanged handlers, not this helper, so they probably need no edit, though a quick search for the old name is worth doing. Behaviour does not change, so a build and a check that toggling each checkbox still enables and disables its group box is enough.